In the job editor, the file and folder filter grids do not show their bound values. After filters are imported from a backup file, the rows are there but the ID, pattern and Include/Exclude cells are probably blank. Users cannot see which filters a job has. Imported filters should show their pattern and mode in the grid, and the round-trip test should check this.

Today ExportedFiltersImportIntoAnotherJob adds a folder pattern "keep" and a file pattern "*.tmp", sets the first file row to Exclude, exports, and imports into a fresh Task. It then checks only the model, other.FilesLookup, plus the row count of dgFolder. A row count passes even when every cell is empty. The grid columns set Name, HeaderText and Width but no DataPropertyName, so the grid has nothing mapping cells to FileLookup properties. I am giving ID, Description and Include_Exclude columns a DataPropertyName. The test should then read what the user sees: the Description cell of dgFiles row 0 after import should equal "*.tmp".

I am also reducing the test to a single file filter. With one entry, Rows[0] is clearly that filter, and the model assertion no longer needs OrderBy. I am adding an assertion that the exported file exists before the second editor opens. If the export silently wrote nothing, the test should fail at the export step, not later at the import assertion.